The safe-area panel puts its vertical insets on the wrong edges. On devices with a notch or a home indicator, UI is padded at the bottom by the top cutout's size and at the top by the bottom inset's size, so content overlaps the notch. Each vertical inset should be applied to the edge it belongs to.

SafeArea reads Screen.safeArea and turns it into RectTransform offsets, scaled by ratio. The horizontal part is correct: left comes from xMin, and right is the negative of the gap between Screen.width and xMax, because offsetMax is measured from the top-right. The vertical part is swapped. top is set from -yMin, which is the bottom inset, and bot is set from Screen.height minus yMax, which is the top inset. bot goes into offsetMin.y and top presumably into offsetMax.y, so each edge gets the other edge's padding. The comment above those lines even describes the swap.

The fix follows the horizontal pattern. bot becomes yMin * ratio, and top becomes the negative of (Screen.height - yMax) * ratio. The comment that explains the swap goes away. Applying the offsets needs no change. On devices where the top and bottom insets are equal the bug could not be seen, so a test should use an asymmetric safe area, for example a notch on top only. It should check that offsetMin.y equals yMin times ratio and offsetMax.y equals the negative of the top gap times ratio.